When a player profile is renamed, its save backups and its play time stay behind under the old name. Restore no longer lists them, and a new profile created later with the old name inherits them. Both should move with the profile to its new name.

Right now PlayerProfiles.Rename moves only the profile's own folder, updates the stored list, and repoints the current profile. Backups sit under launcher-backups keyed by the profile name. SaveBackups.Folder always takes PlayerProfiles.Current, so after a rename it points at a folder that doesn't exist and List comes back empty. Play time is stored under a lower-cased key per profile name, so it stays under the old key too. My plan is to let Folder accept an explicit profile name so Rename can move the backup directory the same way it moves the profile folder. I'll also add a SessionStats helper that copies the total to the new key and deletes the old one.

A rename that only changes case maps to the same play-time key, so the helper has to do nothing in that case. Otherwise it would delete the total it just wrote. The directory move needs the same guard, skipping the move when old equals new, as the profile folder already does. The rename test should create a backup and add five minutes of play time for "alex", then rename Alex to Sam. It should check that List still finds one backup, that the Alex backup folder is empty, and that Sam has the five minutes while Alex has none.